The input configuration page's code-behind is hard to read and maintain. A node that holds a program element is named as if it were a "team child", and a variable that carries a language code is called `progname`. Every SNMP object ID is written with a long, redundant `Teltemex.` namespace prefix. One error path creates a label it never uses. I want these cleaned up so the names say what they hold and the noise is gone. Page behaviour must not change: the same SNMP gets and sets, the same XML edits, and the same error messages.

The page handles one input's configuration. It pushes the XML document to the muxer with SNMP `Set` calls on `mibNodeSingleInputConfig.OID + OrderSnmp(m_id)`. It reads signal status and config, or scan info, with `Get`. It also lets the user delete an extra PID from a program. Each OID reference is spelled `Teltemex.TeltemexMuxerMib.…`, which makes the already long `Vb` constructor lines harder to scan. Nothing is functionally wrong. The aim is readability, so every edit has to be a pure rename or a removal of dead code.

In the delete-PID handler, the code loops over program nodes, matches the `PID` attribute against `pmt_pid`, and stores the match in `team_child_node`. It then walks that node's `epid` children and removes the one whose `PID` equals `ext_pid`. The name says nothing about programs, so I'll rename it `program_node` everywhere in that method. That covers the declaration, the assignment, the null check that sets "No PID found to be deleted: Error", the `SelectNodes("epid")` calls and `RemoveChild`. All of them have to change together or the method won't compile. That is the main safety net for a rename like this.

In the program table builder, a variable named `progname` is filled from `child_node.Attributes["lang"]` and passed to `GetLangControl(pid_str, …)`. It is a language code, not a program name, so `lang_code` fits. I need to make sure no other `progname` in the same scope is involved. The variable is declared locally right there, so the rename stays contained.

For the OIDs, I'll drop the `Teltemex.` qualifier and write `TeltemexMuxerMib.mibNode…` directly. This only compiles if `TeltemexMuxerMib` resolves from inside `namespace OctopusMuxer`. That needs a `using Teltemex;` at the top of the file, or an alias, or the type being reachable some other way. I still need to look at the file header and add the using directive if it is missing. I'll also confirm that no other type called `TeltemexMuxerMib` is in scope to make the short name ambiguous. I prefer this to a local alias or a set of constants. It keeps each call site showing the real MIB node name, and it matches how the other symbols are used.

In the load path, when `Get` returns null, the code creates `Label errLabel = new Label()`, never uses it, then sets `LabelError.Text` and returns. The unused label can go. The message text and the early return stay the same. I'm leaving the scan-info branch's logic alone. It indexes `result[new Oid(mibNodeName)]` without a null check, but that is behaviour, not naming, and this change should not touch it.

The sibling network and ASI configuration page gets the same kind of tidy-up. It drops redundant `TableRow` and `TableCell` casts, renames `mgmtCPig` to `mgmtClass`, and compares `m_ChanType` against `dt_chan_input` instead of a bare `2`. Those edits live in that file. There is no new logic to unit test here. What matters is a clean build, and that the page still shows and deletes PIDs, shows language controls and pushes config exactly as before. A quick manual check should send a `Set` to the same OID and delete an `epid` under the right program. It should also show the "No communication" message when the muxer is unreachable.